On the access-users configuration page, a failure while updating access users is swallowed without a word, so the user believes the save worked. The page also does not keep a count of the biometric users loaded into the grid. Surface update errors and track that count.

The update routine for access users ends in a bare catch with an empty body. When anything throws there, the page stays silent and the user gets no sign the save failed. The page already holds an objGeneralFunction helper with GenerateError, which takes the page, a context label and a message. I plan to catch Exception, then pass "UpdateAccessUsers" and ex.Message to that helper so the failure is shown the same way the page's other reported errors probably are. I am not rethrowing or logging elsewhere, because staying with the page's existing error path keeps things consistent. Note that only ex.Message goes through, not the stack trace.

Separately, where dtBio is built and stored in ViewState["TempBiometric"] before binding grdBioMetric, I record dtBio.Rows.Count in hdnOldSelectedUsers. That gives the client side a baseline count of the users selected at load. Whatever reads that field still needs a look. A test should force the update to throw and check that the error text appears. It should also bind a known number of rows and check the hidden field holds that count.